The publication-settings code types its public/private flag with an enum whose name does not follow the convention of its sibling, genmWRStatus, in FKDef. Every place that declares, compares or assigns this flag should use the shared public-flag enum, so the search, load, save and delete paths all agree on one type. Saved and queried values must behave exactly as they do today.

In the save routine, WW_KokaiKbn is declared as FKDef.DisclosureKbn. For rows whose KousinSiji is not Del, a row with KOKAI_KBN equal to Kokai calls UpdateWRChobo_Kokai. For deletions, a previously published entry is set to invalid through UpdateWRChobo_StatusMukou, while an unpublished one loses its record and stored file. The logic is right, but the type name stands out next to genmWRStatus. The same flag also appears in the gtypWRChoboKokai and Joken structures, in the SQL builder, in the row-to-struct conversion, and in the form's radio and grid handling. Changing only this file would leave those mismatched.

So I am switching every reference to FKDef.genmWRKokaiKbn rather than adding casts between two enums. The key edge case is the numeric values. The SQL writes CInt(.KokaiKbn) inside quotes, and the loader uses CType on the KokaiKbn column, so Kokai, Hikokai and All must keep the integers that DisclosureKbn used. I still need to check that in FKDef. A test should cover two cases. First, a published, non-deleted row updates the ledger status. Second, deleting a published row marks it invalid, while deleting an unpublished row removes it.